The sally-button handling in this quest screen is hard to read because every access to sallyButton and useKeySallyButton is wrapped in a redundant cast to Selectable, as in ((Selectable)(sallyButton)).interactable. This noise is spread across the party check, the Sally flow and InteractableSallyButton, and it hides what the code actually does. Please clean these accesses up so they read naturally, without changing runtime behaviour. Enabling, disabling and interactability checks must stay exactly as they are today.

Today every place that toggles or reads the two sally buttons goes through an explicit cast to Selectable. That happens in the branch where partyNo has no value, in the existSquad assignment, at the start of Sally where both are set to true, in the IsInteractable check that then disables them, in the branch that re-enables useKeySallyButton, and in InteractableSallyButton. Each cast only reaches members that Selectable defines, namely interactable and IsInteractable. The fields are probably declared as Button or some other Selectable subclass, so the cast is an upcast that does nothing at runtime. I still need to confirm the field declarations. If they were typed as something that doesn't derive from Selectable, dropping the cast would fail to compile. If a field's own type hid interactable with `new`, dropping the cast would change which member gets called.

Assuming the fields are Selectable subclasses with no such hiding, I plan to remove the casts and access the members directly, keeping the existing `this.` qualifiers where they already appear. I'm deliberately not adding a helper that sets both buttons at once, even though the paired assignments repeat. InteractableSallyButton already exists for that, and replacing the call sites with it would be a behavioural-looking refactor beyond a readability cleanup. The slightly odd sequence in Sally, which sets the buttons true and then disables them if IsInteractable returns true, stays as it is.

No other code should need to change. The file probably still needs its UnityEngine.UI import for the field types, so I'll leave the using directives alone. Verification is mostly compilation. A test, or a quick play check, should pin that both buttons become non-interactable when partyNo is null, that they follow existSquad over the first sallySquadCount squads, and that InteractableSallyButton drives both buttons together.